The shortcut that goes in the install folder has its file name (product name plus ".lnk") built by hand on the spot, apart from how the desktop, Start Menu and Quick Launch shortcuts get theirs. All four locations should name the shortcut one way, so a naming change can't leave one behind.

In the shortcut-locations dictionary, the desktop, Start Menu and Quick Launch entries come from GetDesktopShortcutPath, GetStartMenuShortcutPath and GetQuickLaunchShortcutPath. The InstallPath entry builds its own path inline with Path.Combine(Config.InstallPath, Config.ProductName + ".lnk"). The getters probably end in the same product-name-plus-extension step, so the naming rule lives in more than one place. If the extension or the product-name handling ever changes, the install-folder shortcut can quietly drift from the others.

I'll put "this folder plus the product's shortcut file name" into one small helper, ShortcutIn(folder), and have the InstallPath entry use it. The getters still need a look so they use it too once each has its folder. Otherwise the duplication only moves. The loop's null check on location.Value is untouched. Whether the helper should pass a null folder through for that check still needs deciding. A test should pin that the install-path entry is still the install path joined with ProductName plus ".lnk", and that it matches the file name of the other locations.